Cmdlet parameter help attributes name the resource base and resource IDs with hard-coded string literals such as "HelpMessages" and "galtefenTaskId". A typo or a renamed resource fails silently at runtime. The references should be checked by the compiler, and the base name should live in one place across all cmdlets.

Each Parameter attribute in this tasks cmdlet, for both Id and Vm, passes HelpMessageBaseName as the literal "HelpMessages" and HelpMessageResourceId as a raw string. The same pattern repeats across the other cmdlets deriving from PSCmdletCommon. If a resource key is renamed or misspelled, the build still succeeds and the help text is simply missing or fails to resolve at runtime. I plan to use nameof(HelpMessages.galtefenTaskId) and nameof(HelpMessages.virtualMachineId). These are compile-time constants, so they are legal in attribute arguments, and they tie each ID to the generated resource accessor. For the base name I'll refer to a HelpMessageBaseName constant that every cmdlet can share. This assumes PSCmdletCommon exposes it or will need to, which still needs a look.

The constant's value has to stay "HelpMessages" unless the actual resource base name differs. That should be checked against how PowerShell resolves the resource. Every other cmdlet using the literal needs the same conversion. A useful test enumerates all cmdlet parameters and asserts that each help message resolves to non-empty text.